Two failures need regression tests. First, calling `Initialize` on a `DeviceMemoryInterface` from a thread that owns a single-threaded synchronization context, like a UI thread, appears to never finish. An application that starts it from its UI freezes.

Second, an `AiOPort` write of a large message whose leftover tail is shorter than one record appears to hang or lose that tail. The device then never gets the full image or a proper last chunk.

Both cases should be reproducible in tests. Initialize should complete without help from a thread pool. A large write should deliver every byte and end with the last-chunk marker.

The existing memory tests drive `DeviceMemoryInterface` over an `SPPort` backed by `SpFarEnd`. They always await from the xUnit context, where continuations can run anywhere. That hides one class of bug. If `Initialize` somewhere blocks on async work (a `.Result`, a `.Wait()`, or an await that captures the context while the context's only thread is stuck), it deadlocks as soon as the caller's context can run one thing at a time. I suspect that is what happens from a UI thread. Which await or block in `Initialize` is responsible still needs a look.

To reproduce it I want a context that behaves like a UI dispatcher. I'll use a small `SingleThreadContext` whose `Post` only queues work into a `BlockingCollection<Action>`. It leaves `Send` to the base class. A dedicated background thread installs that context, calls `memory.Initialize()`, and then pumps posted work with a 100 ms `TryTake` until the task completes.

The test joins that thread with a 10000 ms limit and asserts it finished. It then awaits the task so any exception still surfaces. If `Initialize` blocks the pumping thread while waiting for a posted continuation, the join times out. That is exactly the hang to pin down. I prefer this to simply wrapping the call in `Task.Run`, which would make the symptom disappear in the test rather than prove the code tolerates a captured context.

The second problem is in how `AiOPort` splits a large payload into chunks. The test message has 7 leading bytes, with bytes 5 and 6 giving a little-endian record size of 100. After them come 29 records and a 50-byte tail, which makes 2957 bytes. The tail is the edge case. If the chunking logic assumes whole records, or computes the last chunk from a record count, the 50 bytes are probably either dropped or never sent, and the write then waits forever for an ack. How the current splitting treats that remainder still needs checking against the port code.

The far end is a `SimulatedPort` with a fake USB path. Its handler records each frame from the host and answers with an ack built from the frame itself: the first 4 header bytes, then `AiOClassifier.Ack`, then bytes 6 and 7 of the frame as the chunk number.

I'll need a serializer that leaves bytes untouched, so the test controls the wire content exactly. A `RawSerializer` implementing `ISerializable` that casts to and from `byte[]` is enough. That requires the `CalreTec.Serialization` and AiO enum namespaces, plus the `AiORaw` ports namespace.

The write runs on `Task.Run` and is raced against a 10000 ms delay, so a hang fails the test instead of stalling the run. The test should pin down three things. The write finishes. The concatenation of every frame after its first 10 bytes equals the payload byte for byte, so nothing is lost, duplicated or padded. The final frame carries `AiOClassifier.LastChunk` at offset 4.

Beside these, a related test elsewhere checks that an item progress reporter stays usable after `CfuProgrammer.ProgramAsync` returns. That is a separate concern and gets its own test in its own file.